Three test classes each carry their own version of the same trick. A SynchronizationContext queues posted calls, and a loop pumps them on the test thread until the work finishes. This is needed because under Mono, BackgroundWorker and WebClient report back to whichever thread first made a Windows Forms context. The copies have drifted, and one of them never restores the previous context. We want a single shared helper that every test uses.

In this file, ExportImportTests has a private QueueContext. Finish installs it and clicks Next. It then restores the old context and loops while the form is visible, up to 20 seconds. Each turn of the loop calls DoEvents and runs only one queued action. DeviceTests has a near-identical PostedCalls with a 10-second loop that waits for wzd.IsDisposed. That Finish never restores the context itself, so its callers save and restore it by hand. The update test borrows DeviceTests.PostedCalls and does the same. I want to move the context class into TestHelpers and add RunPosted(start, done, seconds). RunPosted swaps the context in only around start, restores it in a finally, and then drains the whole queue on each pass until done() is true or the time runs out.

Setting the context only during start should be enough. The worker or WebClient probably captures the current context when it starts, so later posts still reach our queue. That lets the callers drop their manual save and restore. Draining fully rather than one call per pass fixes a case where this file's loop could stop on visibility while reports were still queued. TestHelpers now imports System.Threading, so its unqualified Timer becomes ambiguous and must be written as System.Windows.Forms.Timer. The existing tests should still pass: the export wizard closes within 20 seconds, the device wizard disposes within 10, and the download clears UseWaitCursor.